When a workstation is picked from the workstation list, the workstation number field sometimes shows the number of the previously selected entry instead of the new one. The number should always match the entry the user just chose, so the selection and the number stay in sync.

The handler loops over the workstation rows and rebuilds each item text as name, two spaces, "[ ", number, "]", then sets numStanowisko.Value to the first row whose text appears in cbeListaStanowisk.Text. The handler receives e.NewValue, so it is probably a value-changing event. If so, it fires before the control's Text is committed, and Text still holds the old selection. That would explain why the number lags one pick behind. Matching against Convert.ToString(e.NewValue) uses the value being selected instead. I keep the rest of the match as it is, including the item-text format, because the comment ties it to how items are added to the list.

Convert.ToString returns an empty string for a null NewValue, so clearing the selection does not throw. The "]" at the end keeps "[ 1]" from matching inside "[ 12]". A test should select one entry and then another, and check that the number field follows the second choice straight away.